The constant that identifies the backup state or event category in the shared service-state constants is misspelled "Buckup". Anyone reading event-log code or status-reporting code trips over it. New code may search for "Backup" and miss it, or copy the typo further. The name should read correctly everywhere it is used: in the constants class and in the backup routines of the Windows service that write event-log entries and status records. The numeric value has to stay the same, so existing event-log categories and stored status data keep their meaning.

The service's backup path currently refers to WindowsGTNExpertServiceStateConst.Buckup in several places. The catch block of the backup start logic writes an error entry with it as the event category, then builds a failure XML record and passes it to Helper.Base. The main Backup routine passes it to Helper.Base on both its success path and its exception path, and on the exception path it also writes an error entry with it. SetProgress uses it when it reports the percent-complete XML. BackupDatabase passes it as the category when it logs a failed backup. In every case the constant is only an integer tag. In the constants class it is declared as const int with value 14, sitting between SendMailRPGU = 13 and BackupClear = 15.

Nothing here behaves wrongly. The problem is the identifier itself. "Buckup" sits next to a correctly spelled BackupClear, so anyone looking for the backup state under its natural name does not find it. I want to rename the constant to Backup and keep the value 14.

I am renaming rather than adding a second, correctly spelled constant and marking Buckup obsolete. An alias would leave two names for one state, and the old spelling would linger in new code. Because these are const ints, C# bakes the value into every call site at compile time. A rename therefore does not change the compiled value used for the event-log category or the key passed to Helper.Base. Stored records and the reader side see the same 14 as before. I keep the number untouched because the category and state identifier probably get matched by value elsewhere, for example by a status reader that parses the Backup XML or by filters on event-log categories.

The other change that has to happen is in the constants class. Every reference in this service file has to switch to the new name, or the build breaks. I am updating all of them here: the BackupStart catch, both Helper.Base calls and the WriteEntry in Backup, SetProgress, and BackupDatabase's catch. I still need to search the whole solution for "Buckup", including any client or UI project that reads the state table and any reflection- or string-based lookups of constant names. A compile-time reference fails loudly, but a name used as a string would fail silently. Comments mentioning the old spelling should follow too.

There is one edge case. Any assembly compiled against the old constant and deployed without rebuilding keeps working, because it has the literal 14 inlined. But it cannot be rebuilt against the new constants class without its own edit. That is fine as long as everything in the solution is rebuilt together. The XML element names such as <Backup> and <BackupSuccess> were already spelled correctly and stay unchanged, so the message format does not move.

A test does not need to exercise backup itself. What matters is pinning down that WindowsGTNExpertServiceStateConst.Backup equals 14 and that BackupClear remains 15, so a future reshuffle of the constants cannot silently renumber the state. If there is an existing test that checks the failure XML written through Helper.Base, it should confirm the record is still filed under state 14. Beyond that, a successful build of the full solution is the real check that no reference to the old name remains.